The shared compliance enums (inventory types, asset query types, risk levels, HIPAA agreement status, system ownership, operational impact, local storage, estimated records, data sensitivity) have had their members renamed to match the new compliance assessment model and its labels. The asset service still refers to the old member names, so it no longer builds against them. The asset listing filters, risk scoring and HIPAA agreement rules need to keep working exactly as before under the new names, so that asset inventory, risk levels and agreement status stay correct for existing accounts.

The asset service leans on a set of shared enums almost everywhere. The paged listing filters on InventoryTypes.Software and Hardware. It switches on GetAllAssetsRequestQueryType members named undefined, query, locations, assets, inventoryId and hardware. It orders by RiskLevel.High and Moderate. Creating and updating assets calls the hardware or software risk calculators, and these score DataSensitivityEnum, LocalDataStorageEnum, EstimatedRecordsEnum and OperationalImpactEnum values. The HIPAA agreement logic uses HipaaAgreementStatusEnum.Compliant, Pending and NotApplicable together with SystemOwnershipTypeEnum.ThirdParty. All of those members have been renamed in the shared enums, so every reference here breaks.

The fix is a pure rename that follows the new vocabulary one for one. Software and Hardware become SoftwareInventory and HardwareInventory. The query types become All, RiskLevel, Locations, AssetName, InventoryId and Type. Moderate becomes Medium. Compliant, Pending and NotApplicable become OnFile, RequiredMissing and NotRequired, and ThirdParty becomes Vendor. The impact levels become NoneMinimal, Moderate and HighCritical, the storage answers None and Yes, the record buckets LessThan500 and FiveHundredOrMore, and the sensitivity levels StandardEPHI and HighlySensitiveEPHI.

I could keep the old names as aliases on the enums, or map the old names to the new ones at the edge. Either way two vocabularies would live side by side, and the new assessment service and the dashboard already use the new names. So I rename in place and change no logic. The scoring arms stay the same: +1 and +2 for sensitivity, 0 and +1 for storage, 1 and 2 for records, 0, 1 and 2 for impact. The safeguard thresholds of 8 and 6 enabled flags stay, as does the final mapping where 1 gives Low, 5 or more gives High, and anything else gives what is now Medium. The default of LessThan500 when software records are unanswered takes the place of number100 and keeps the +1.

One trap is the numeric values. AssetTypeId is compared against (int)InventoryTypes.SoftwareInventory, and the risk and status fields are probably stored as integers. So I need to confirm that every renamed member keeps the ordinal it had before. If any enum was reordered while being renamed, existing rows would silently change meaning. That would also break the rejection of non-software assets in the HIPAA upload and get paths. Any JSON that serializes these enums by name also changes for clients, so the front end and the request binding still need a look. Another thing to check is the risk-level text search. It still matches the literal "Moderate" for the middle level, and it is unclear whether users will now type "Medium".

A few edge cases keep their behaviour. An unset InventoryType applies no type filter. The hardware and software type filters outside Type mode still apply on their own, regardless of InventoryType. Hardware only counts records when LocalDataStorage is Yes. A software asset with no ownership type is still rejected for HIPAA uploads, because null is not Vendor. An OnFile status is still preserved on update rather than recalculated. The comments still use the old wording (Compliant, ThirdParty, minimal, significant). I leave their meaning alone, though they could be brought in line later.

Tests should pin the scores at their boundaries. All eight hardware safeguards with NoneMinimal impact should trigger the full adjustment. The software example from the comment, with HighlySensitiveEPHI, storage yes, FiveHundredOrMore and every safeguard on, should end at Low. The status transitions also need tests: Vendor gives RequiredMissing, Proprietary gives NotRequired, an upload sets OnFile, and OnFile survives an update. The listing needs tests for filtering by SoftwareInventory and for ordering High before Medium before Low.